In the skill tree panel, tapping another skill does not stop the blink on the skill that was selected before. Each tap starts a new alpha-pulse chain on top of the old ones, so buttons keep flashing or flicker out of step. Pulses also keep running after the panel is destroyed. Separately, a successful skill upgrade leaves the local skill-point count unchanged, so SP looks unspent.

SeeretEffectClickBtn fades the icon (child 0) of list_btn_skill[i] to alpha f over 0.25s with DOTween.ToAlpha. Its OnComplete calls itself again with the opposite flag, so each pulse is an endless chain. Nothing keeps a handle to these tweens. When the select handler sets id_skill and loops over the buttons, earlier chains stay alive, and a second tap on the same button probably starts a second chain next to the first. My fix is to tag each tween with SetTarget(this) and call DOTween.Kill(this) just before the loop. A default kill does not fire OnComplete, so the killed chains stop for good, and the loop then restarts the pulse it wants. I tag with the controller rather than each Image because one call then clears every skill's pulse at once. I also kill by target in OnDestroy, so no tween touches destroyed Images after the panel closes. Killing mid-fade can leave an icon part-faded, so I need to check that the loop resets the colour of buttons that are not selected.

For the upgrade, the success branch calls EventUpgradeSkillTree and LoadData but never decrements NetWorkManager.Instance.skill_point. I decrement it first so LoadData shows the new value. I still need to confirm that nothing else already subtracts it. A test should check that selecting two skills in a row leaves only one pulsing, and that SP drops by exactly one per upgrade.